The Graph add-in's configuration pane still has designer-default names on some controls. The presence switch is `checkBox1`, the calls switch is `checkBox2`, and the label beside the calls switch is `label1`. Nothing in the code says which Configuration flag each checkbox feeds, so the save and load pairing and the visibility rules are hard to check and easy to swap by mistake. The controls should have names that say what they do. The pane must behave exactly as it does now, with the same visibility, branding and saved values, and the tests should keep covering it.

Right now ConfigControl keeps `checkBox1`, `checkBox2` and `label1` beside descriptive names such as `pubOnACallCheckBox` and `useForPresenceLabel`. SaveConfig maps `checkBox1` to FetchAvailability and `checkBox2` to AllowCalls, and LoadConfig reverses that mapping. A comment in LoadConfig already warns that the pairing must match or the switches would swap on reload. With generic names that mistake is easy to make and hard to spot. The visibility code has the same problem: `checkBox1` is hidden when callingOnly, and `label1`/`checkBox2` are hidden when branding excludes DeviceType.MICROSOFT_TEAMS. So I am renaming them to `useForPresenceCheckBox`, `allowCallsCheckBox` and `allowCallsLabel`, which fits the neighbouring names.

A rename alone is not enough, because these names also appear as strings. The BrandableField attribute lists the checkbox names that receive GeneralCheckboxSliderBackgroundColor as BackColorChecked. I expect branding to look controls up by those names, so the attribute strings have to change along with the fields, or the new checkboxes would quietly lose their colour. The designer initialisation also needs updating. It is probably worth checking whether each control's Name property is set in InitializeComponent and updating it there too, since tests that find controls by name may rely on it.

The tests use Find<T> with string names, so they need the same update. The load test should still show the presence switch on and the calls switch off when FetchAvailability=true and AllowCalls=false, which pins the pairing. The visibility test should hide the calls row when MICROSOFT_TEAMS is excluded, show everything except the beta labels when nothing is excluded, and still give `useForPresenceCheckBox` the Crimson BackColorChecked. That last check proves the branding attribute follows the rename.